The catchment routine in the SDN algorithms is hard to read because its locals have meaningless names: numArray, dictionary, num2 and num4. From the names alone you cannot tell that one array holds per-vertex upstream cost, that the dictionary maps each polyline to an outlet's value, or which variable is the outlet being walked. The same cleanup is going on across the other network algorithms. This method should get descriptive names too, with its behaviour and return value left exactly as they are.

Execute walks upstream from each outlet key, using a fresh queue and visited set for each one. It tracks a per-vertex cost in numArray, and each edge reached adds its Tag to the cost at its target. The result dictionary assigns each edge's polyline to the value of the outlet that first claims it. A later outlet overwrites that claim only when its computed cost exceeds the cost already stored at the edge's source. The logic is fine. The obstacle is that numArray, dictionary, num2 and num4 say nothing about their roles, and the comment about cost from the outlet to the edge's source has no name to attach to.

I'm going to rename them: numArray becomes costs, dictionary becomes catchments, num2 becomes outlet and num4 becomes cost. These match the vocabulary the traversal helpers are moving to, such as outlet, inlet and visited. I'm keeping it a pure rename. Restructuring the loop, or switching to the TraverseUpStream helper, might look tidier. But I haven't checked that the helper produces the same tie-breaking or the same cost accumulation as this method, so that would risk changing which outlet wins a polyline. Nothing outside the method refers to these locals, so no other code needs to change.

Two points need care. The new local cost must not shadow anything, and it doesn't, because the array is called costs. And every use of outlets[num2] must become outlets[outlet]. A test should pin down the current behaviour before and after the rename: the mapping for a network with two outlets that share upstream edges, including the case where the higher-cost outlet reassigns a polyline.